Two checks in the business logic let things through that they should not. When the FTP start is refused and no upload runs, the reply is empty, yet the code still goes on to finish the transfer as if it had succeeded. In the resend validation, the user and company checks only test whether the ini line contains the current values. A file from "distribuidor10" or company "10011" therefore passes for user "distribuidor1" or company "1001". Finishing should happen only on a real "226" reply, and resend should accept only an exact user and company match.

In UploadFile, respuesta stays whatever it was before the upload branch when the start is refused. The sb log then records an empty "Transferencia FTP:" line. The condition accepts either a reply containing "226" or an empty reply, so a refused start still calls FinalizaTransferenciaZIP and logs "Finaliza". An empty reply means nothing was sent, so treating it as success is wrong. I'll drop the empty-string alternative so only "226" leads to finishing, and the method returns null otherwise, as its summary says. The overload that throws on a refused start probably relies on that null and should behave the same. A test should pin that UploadFile with a fresh StringBuilder returns null after a refused start.

ValidarReenvio receives whole "key = value" lines. It checks ownership with usuario.Contains(userName) and empresa.Contains(codigo). Substring matching is the flaw here: "usuario = distribuidor10" contains "distribuidor1", and "empresa = 10011" contains "1001". I'll take the part after '=' with Split('=')[1], trim it, and compare it for equality with the trimmed userName and codigo. I considered tightening the Contains, for example by searching for "= " plus the value. But that still accepts a longer value that starts with the right one, and it depends on the spacing around '='. Splitting and trimming handles both.

For edge cases: a line with no '=' would make index 1 throw instead of raising the ownership message. The ini is written by the app itself, so I accept that for now, but it is worth a look. A value containing a second '=' would be cut at it. User names and company codes probably never contain one. The file name check still uses Contains on the whole line, and I'm leaving it that way, so I'm updating the summary to say that user and company must be equal while the file name uses Contains.

Tests should keep the existing wrong-user and wrong-company messages. They should add "empresa = 10011" with the correct user and expect the company message naming 1001. They should also add "usuario = distribuidor10" and expect the user message naming distribuidor1.